Across the business objects, setting LastModifiedDate by name through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate property, whose setter converts it again. The comments around these branches disagree with each other about whether this double conversion shifts the time. We want SetProperty("LastModifiedDate", …) to store exactly what a direct property assignment stores, with the UTC rule applied in one place, so the behaviour is clear and cannot drift between entities.

In each entity's SetProperty, the "LastModifiedDate" case writes DBNull under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments say the setter calls ToUniversalTime again. In .NET the first call already returns a Utc-kind value, so the second call should leave it alone and the stored instant should match a direct set. That makes the extra call redundant rather than wrong. The real trouble is that the comments contradict each other: one says a Local or Unspecified value goes through the conversion twice, another says an Unspecified value would be shifted. A reader cannot tell which is true.

I want one owner for the UTC rule. Since direct assignments already go through the property setter, the setter should be that owner. So I will drop the ToUniversalTime call from every SetProperty branch and delete the misleading comments. The other choice, converting only in SetProperty, would leave direct sets unnormalized. I still need to look at the setter itself to confirm it calls ToUniversalTime, because that is what this approach depends on. The same branch appears in many entity classes, and each one needs the same edit.

The null branch stays as it is. For tests, I would set Local, Unspecified and Utc values both through SetProperty and directly, and assert that the row holds the same instant and Kind either way. I would also pass a string value, which Convert.ChangeType probably parses as Unspecified, and check that null still stores DBNull.